GS1 strict encoding should reject malformed element strings, but two kinds still get through: an AI containing non-digit characters, such as "(311A)123456", and a value with a trailing newline, such as "(17)250101\n". Both should be refused, like other malformed input.

`isValid` walks AITABLE, splits each entry on ':', finds the entry for the AI and builds a regex from its format spec. It then checks the value against that regex, anchored with "^" and "$". In .NET, "$" also matches just before a final newline, so a value like "250101\n" passes the format check. Anchoring the end with \z instead accepts only when the whole value matches. An AI such as "311A" is also accepted. Probably the table lookup, perhaps through entries that cover a family of AIs, tolerates non-digit characters. I could tighten how every entry is matched. It is simpler and clearer to refuse any AI that is not entirely digits before the loop, using the same \z anchoring so a trailing newline on the AI cannot slip past either.

I'll update the doc comment to say that the AI must be all digits and that the whole value must match. The strict-mode refusal test should pin down both new cases: "(311A)123456" and "(17)250101\n".